The alarm DB connection setup still reads server, database, user and password from the old logger object's settings. The rest of the code is moving to the shared Alarm configuration. The connection should come from that same configuration so there is only one place that holds the DB settings.

Right now the DSN is built with String.Format. In the VM branch it uses Logger2.aju.VMDBServer, VMDBName, VMDBUser and VMDBPass, and in the other branch it uses the DB* counterparts. It keeps the "default command timeout=60" and "Connect Timeout=60" parts, and the result goes to new MySqlConnection. Other code is switching from Logger2 to Global: logging calls to Global.WriteLog, WriteException and LogException, and settings to Global.Cfg, such as PageControlUser and NoChunking. This constructor is one of the remaining places tied to Logger2.aju. If it stays, the DB settings could come from a different source than everything else.

I only swap the argument source to Global.Cfg, with the same eight property names, and leave the format string and the branch condition untouched. That way the connection string text stays identical. Global.Cfg has to be initialized before any DBManager is created. That needs a look at startup order, since the web helper constructs DBManager directly. A test should check that both branches produce a DSN from the Global.Cfg values.